Code that instantiates InControl's manager by name (InputHandler does this and keeps the object across scene loads) fails in the headless test engine, because nothing is registered under "InControlManager". I want that prefab to resolve like the build's other prefabs, so that tests exercising input-dependent scenes and objects can run.

RegisterAll currently registers the popup message canvas and the overworld prefabs: the level selector, the time-trial, mini-level and collectables unlock popups, and the seed explosion. InputHandler asks for "InControlManager" by name, and with nothing registered under that name the lookup probably fails. The fix that matches the existing pattern is a builder registered under that exact string. It creates a named object through the same Object helper the other builders appear to use and adds InControl.InControlManager to it. I am not trying to reproduce every setting the real prefab may carry, only enough that the instantiation succeeds. The class name collides with my builder's name, so I fully qualify it.

Registration only helps if it happens, so TestWorld.Fresh and the LevelSceneTest constructor need to call Host.Prefabs.RegisterAll after EngineLoop.Reset. A logging test that builds its own GameManager should register LevelScene's prefabs and load the pause menu through LevelScene.PauseMenuPrefab rather than a literal string. A test should pin down that instantiating "InControlManager" yields an object carrying an InControlManager component.